The pager control's page-count and "go to page" code uses a meaningless local name, num, which makes the arithmetic and range check harder to follow than they should be. Locals should get names that say what they hold. Behaviour must stay exactly the same, because the pager is used wherever lists are paged.

The page-count method divides RecordCount by PageSize into a local called num. It then recomputes the value, adding one when there is a remainder, and returns it. btnGoto_ItemClick also uses num: the value parsed from txtPageGo.EditValue goes into it, is rejected if it is at or below zero or above PageCount (with a message giving the allowed range), and is otherwise assigned to PageIndex before DrawControl(true). The same generic name covers a total of pages in one place and a requested page in the other. That is the whole problem, and it is also being fixed in the login network settings code nearby.

I'll call it count in the calculation and page in the click handler. This is a pure rename. I am deliberately leaving the redundant first division alone, along with the early return of 0, the out-of-range message and the TryParse path, so that nothing observable changes. Existing checks are still worth re-running: a record count that is an exact multiple of the page size, one with a remainder, and go-to input that is empty, zero or above PageCount.